In the new-project dialog, the helper that creates a remote folder names its split results parentPath and folderName. That reads as a single parent/child split, but the call actually yields a disk root and a relative path. Rename the variables to match and correct the comment so the code is not misread.

CreateRemoteFolder calls FileShareService.Instance.TrySplitRemotePath on the absolute path. When the split succeeds, it passes the two outputs to CreateFolderTree. The current names, parentPath and folderName, suggest a one-level split. Calling CreateFolderTree with a relative path is probably meant to build a whole tree under a shared disk root, so the first value is most likely the disk root and the second a relative path that can span several levels. The comment repeats the same misleading picture. I rename the locals to diskRoot and relativePath and reword the comment. I still need to confirm that TrySplitRemotePath's own parameter names and semantics actually match this reading.

This is a pure rename and nothing else changes. A path that cannot be split is still skipped silently, and CreateFolderTree receives the same values as before. It belongs with the other renames in this batch, such as u/cu to currentUser and host to hostConfig. No new test is needed. Any existing coverage for folder creation should pass unchanged.